The backend checks in the report query builder for Report16 and Report17 compare against a backend enum that the rest of the codebase no longer uses. They should test for the Access backend the same way the other data-handling code does, so these reports pick the right SQL dialect.

In the Reports class, the Report16 and Report17 branches compare ADConnectionManager.BackEndDatabase with enumBackend.Msaccess. On Access they take the iif and & concatenation form. Every other backend gets the CASE and + form. The rest of the code is moving away from several local enums, among them eBackEndDatabase.Access2003, BEDatabaseType.Access, eDBType.Mdb and SQLBackEnd.NTFSAuditor, and settling on mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. If these two reports keep the old enum, the comparison may stop compiling, or it may quietly test a different value. Then Access could be handed the CASE syntax it cannot run.

The fix is to point both conditions at mGlob.DatabaseOption.MDB. That matches the value the rest of the code uses for Access, and the Access and non-Access branch bodies stay as they are. I still need to check whether enumBackend is used anywhere else in this file and whether mGlob resolves through the existing imports. A test should confirm that an MDB backend produces the iif and & form for both reports and a SQL backend produces CASE and +.